Cancelling a system snapshot recording while it waits leaves every port subscription open, so the subscriptions pile up after each cancelled run. Cancelling should still release all subscriptions; the rest of cancellation stays as it is, with no report returned.

Right now `Record` calls `SubscribeToAllPorts`, then awaits `WaitForSnapshotDuration`, and calls `ReleaseAllSubscriptions` only after the wait finishes normally. Cancellation probably surfaces as an exception thrown out of the wait. When that happens, control skips the release and the subscriptions stay open. The doc comment even describes this as the intended behaviour, but it leaves the ports subscribed with nobody listening. I'll wrap the wait in try/finally and put the release in the finally block. That way the release runs on both the normal path and the cancellation path. `AppendAllPortTrace` stays after the block, so a cancelled run still writes no trace and returns no report, and a normal run keeps the same order. The doc comment needs to say this.

A test should cancel the token partway through the wait. It should then check that every subscription is released and that the exception still reaches the caller. A second case should check that a run that is not cancelled still releases before the trace is written. I still need to check whether `ReleaseAllSubscriptions` is safe to call if one of the subscriptions failed to open.